Bad obstacles in the rolling phase cannot be started after a delay. Other code cannot read how much roll length they take off once rolled in, and a rolled-in obstacle cannot be seated on the roll's surface at the roll's current radius. All three are needed so that merged obstacles join the level at the right moment, cost the right length, and sit correctly on the roll.

ComplexRollingObject already exposes `DepleteLenght` and `BadEffect`, but it offers no single value for the length an obstacle removes. It also has no way to defer its own activation and no way to place itself on the roll. I add `AfterSValue` as the product of `_depleteLenght` and `_badEffect`, so callers no longer multiply the two themselves. `Launch(delay)` starts a coroutine that waits with `WaitForSeconds`. It then registers every child `RollingObject` through the existing `RegisterRollingObject` and calls `OnRegister`. I probably need to check that `OnRegister` does not expect to run only once, in case `Launch` is called twice. Because the wait is a coroutine on the obstacle itself, disabling or destroying the object before the delay ends stops the registration.

`ApplyRadius` sets `localPosition` to `rollMatrix.MultiplyPoint(Vector3.up * radius)`. That only makes sense if the obstacle is parented under the roll, so the caller needs a look. A test should pin down three things: `AfterSValue` equals the product of the two values, registration happens only after the delay, and the position lands at the radius along the transformed up direction.